The track-section insert/edit dialog closes by hiding itself, so a caller that opens it modally never gets an OK or Cancel result. The dialog should report OK after a save or delete and Cancel when dismissed, like the other insert and configuration dialogs.

Right now frmInsertTkSec ends its save, delete and cancel paths with Me.Hide(). The save path and the DeleteObject path both set UpdateTile = True first, and CancelButton_Click sets UpdateTile = False. Hiding leaves the form's DialogResult unset, so a ShowDialog caller can only tell what happened by reading UpdateTile afterwards. I want the result to come out of ShowDialog itself. Setting Me.DialogResult to OK on save and delete, and to Cancel on the cancel button, ends the modal loop and hides the form rather than disposing it. So the form can still be reused and UpdateTile can still be read. I'll keep the UpdateTile assignments as they are for any callers that read them.

The same swap is happening across the other insert forms, ComPortSelect and frmRPCConfiguration, so I'll keep the pattern the same everywhere. The failure paths must not set any result. That covers the validation failure and the "Can Not Delete while Track Elements still reference this Track Section" message, so the dialog stays open. DeleteButton_Click probably ends up in DeleteObject and gets its result from there. Callers that check the return of ShowDialog still need a look. A test should check that ShowDialog returns OK after a valid save or a permitted delete and Cancel after the cancel button, and that a blocked delete leaves the form open.